Importing a CSV file and giving it a bundle identifier that does not exist yet should create a new measurement bundle with that identifier and put the file's rows into it. This case has no coverage today. Without a test, a change could break it unnoticed, and users would lose imported data or end up with no bundle.

The current tests in MeasurementImportTests check that CSV rows come through as data values, for example sample "B" with 88.0 and 9.5. Nothing checks the path where ImportPath gets a bundle identifier that matches no existing bundle. That path goes through MeasurementService, SchemaService and the no-op picker and schema import interaction, and a missing-bundle lookup could quietly fail or write nowhere. I want a regression test that pins this down before anything else touches the import flow.

I'll build the service the way the other tests do: a fresh DbProvider, NoPicker and NoSchemaStore, then Initialize. I'll write a small panels.csv with one row, call DescribeImport to get RecommendedId, and pass a freshly generated LiteDB ObjectId string as the bundle id. The test should assert three things: exactly one bundle exists afterwards, its Identifier equals the id ImportPath returns, and GetMeasurementCount reports one measurement. Checking only that the import doesn't throw would not show that the rows landed in the new bundle. If the test fails, the service's bundle-creation logic probably needs a look.